The MeridianConfigurator project carries `using` directives for namespaces it no longer needs, such as the WooCommerce DOM and service wrappers, IDGenerator and AlphaEditorControl. Some files also still sit in the stray `DraviVex` namespace. This clutters the code and ties it to assemblies it should not depend on. The project should build with only the imports it actually uses.

This form file imports AlphaEditorControl, IDGenerator, Restaurant and several `online.integration.wooCommerce` namespaces (dom, MenuProduct, ProductCategory, CustomFields, NutritionInfo). It also imports the WebMerchantService and ServiceReference2 service proxies. I believe nothing here still uses these, so I am dropping them and keeping PRESISTENTCOMLib, RestaurantRoomDesigner, WebMeridianMenusService, FontChooser and the static TranslateMenus import. The same cleanup runs across the other files in the project. There, `DraviVex` becomes `MeridianConfigurator` so that both ProductsUI partial declarations share one namespace. I am removing imports I believe are dead, along with the COM attributes and the PriceList, SynchroForm and PrevSelTreeNode properties on ProductsUI.

The risk is that a type from one of these namespaces is still referenced, or that an extension method resolves through one of them. The compiler will catch the first case. The second needs a check, because extension lookup depends on the imports in scope. For verification I rely on a clean build with no new ambiguity warnings. Once it builds, I still need to look at whether the project references behind these namespaces can be dropped.